Once a payable with two installments is recorded, nothing checks how the settlement tab presents it. A search by title number there should list both installments as open, total the amount to pay once (R$ 400,00) and show nothing paid. That way, double counting or a missing installment gets caught.

The existing test creates a payable split into two installments and checks the stored rows: each carries the title number `numr` and the supplier, and the due dates are 2027-03-10 and 2027-04-10. It never exercises the settlement tab, so the totals a user relies on before paying are unverified. A sibling test on receivables is gaining sum checks for to-receive and received totals, and I want the payables side covered the same way, through the UI rather than the query.

I switch `tbcContasPagar` to `tabBaixas`, type the number into `txtTitBx` and click `btnPesquisaBx`. Then I assert there are no messages and that the `dtGrdPesqBx` data source holds exactly two `ContasPagar`. `txtTotalPagar` should read "R$ 400,00", and `txtTotalPago` should read "R$ 0,00". The exact formatted text pins the currency formatting as well as the sum. The row count guards against one installment being dropped, and the total guards against one being counted twice.